The settings page has a third toggle that turns status notices on or off, but the existing test only covers the autostart and tray toggles. A regression could silently break notices. The test should confirm that switching notices off is saved and stops reports from surfacing in the tray, and that switching it back on restores them.

The current test opens page 5, clicks row 0 twice to check that the Run registry value is written and then cleared, and then clicks row 1 and expects "tray=1" in the settings. Row 2, the notices toggle, is never exercised. I want to click it and expect "notes=0" in the settings. After that, calling Report("notice") should leave the tray icon hidden. Clicking it again and reporting once more should make the icon visible. That covers both the saved value and the effect it has at runtime, and it shows the toggle flips back instead of only turning off.

The tray NotifyIcon is a private field on MainForm, so the simplest option is to read it through reflection, which means adding a System.Reflection import. I don't want to make it public only for a test. I run the notes check before the tray toggle on row 1, so the tray is not already visible for some other reason when I assert that it is hidden. That ordering probably matters and is worth keeping. I also rename the test so it mentions notes and notices.